The forum topic controller does not build against the current definitions it depends on. It refers to the customer module, the favorite type for forum topics, and the vote-right check by names or a parameter form that no longer match. The forum pages need to compile again and keep behaving as before. The customer-module flag, the favorite state and the vote permission flags should still reach the views correctly.

The forum index action sets ViewBag.EnableKH by checking SoftWareMoudle.CustomerRelationship. The topic detail action looks up favorites with FavoriteType.BBSTopic. For voting topics it calls manager.IsExistVoteRecordAndHasVoteRight and passes isHasRight as an out argument. These three references probably no longer match what SoftWareMoudle, FavoriteType and BBsTopicManager declare, so the controller fails to compile. The sibling controllers are being aligned the same way: the mail and office-product controllers switch their customer flag to SoftWareMoudle.KH_Moudle, and others move to RC_Moudle and FY_Moudle. So I will use KH_Moudle here too rather than invent a separate mapping. FavoriteType.Bbs is the matching favorite member.

Passing isHasRight by ref instead of out matters for one edge case. isHasRight is already initialised to false before the call, so ref is legal. If the method does not assign the flag on some path, it stays false, which is the conservative default. I still need to check that the method's declaration really takes it by ref. Otherwise the change will not compile. The other arguments, obj.TypeID and CurrentUserInfo.TypeID, stay the same. A test should check three things: the index view gets the customer-module flag, the favorite check reports a topic saved under the forum type, and IsCanVote and the vote-right flag come through correctly for a voting topic.